When the shaft boss's danger flashes are switched off while they are still fading in, they should go dark and stay dark. Today a half-faded flash can linger on screen after its phase ends, suggesting danger where none is.

The test helper that builds a BossShaftDangerFlash sets up the stripes and three sprite renderers but leaves flashSpeed at its default, probably zero. With no speed the fade never moves, so the existing roof-bullet test cannot tell a flash that was stopped mid-fade-in from one that never started. I give the helper a real speed of 2f, bundled into the same tuple assignment as the stripes, so the fade actually runs during the test. The stop path in the flash component itself probably needs a look, so that an in-progress fade-in does not carry on once the flash is stopped.

The check belongs where the roof-bullet phase has ended: p1 is active again and no RoofBullet remains. At that point I assert that the spRen color alpha of both p3.dangerLeft and p3.dangerRight is exactly 0. I check the renderer's alpha rather than whether the object is active, because the alpha is what the player actually sees.